When a batch collection payment (PagoLote) is recorded, it gets no code drawn from the collections numbering. Each new batch should take the next number of the collections document numbering as its code, so batches get sequential, traceable references like other collection documents.

The existing test registers a batch payment across two invoices. It checks that the batch total is 175 and that the installment payment is 60. It also checks that the remaining balance of the invoices is 55. Nothing checks PagoLote.Codigo. The point is that the batch's Codigo should equal the next number from CompraNumero for document type 21, the collections numbering. That way a batch is numbered the same way as other collection documents, and no free-form or empty value is stored. The code that inserts PagoLote, probably in the payment form's save routine, has to fetch and advance the type-21 counter in the same transaction. The counter has to advance so that the next batch gets a different code.

For the test, I join PagoLote to CompraNumero on idTipoFactura = 21. The join also requires that the number, cast to varchar, equals Codigo. Then I assert exactly one match for the new idPagoLote. This pins down both the link to the type-21 counter and that the counter already reflects the number used. Checking against the stored Numero means I don't need to know the starting value. This relies on CompraNumero holding the last number used, not the next free one, which I still need to confirm.